On the end screen's progress bar, the goal icon does not sit at the bar's end, and the main doge's icon does not follow the bar's progress. The goal should mark the finish, and the doge should show how far the run got, so players can read their run at a glance.

In SceneBuilder, the end-screen progress bar gets its icons created as Img children of the bar's transform. There are checkpoint icons, a goal icon, member doge icons and the main doge icon. Nothing places them, so the goal icon probably stays at the bar's origin. The main doge icon is not tied to the bar's value, so it does not move with progress.

I will set the goal icon's localPosition to the bar's width, which puts it at the end. I will also make the main doge icon the bar's handleRect. That way the slider-style bar moves the icon itself as its value changes, and no code has to compute positions by hand each frame. Casting the icon's transform to RectTransform assumes Img makes UI objects; that is worth checking. The checkpoint and lost-member icons probably get placed from game state somewhere else, which still needs a look. The J12 test should check those marks along the bar: the lost member at the step it fell, the checkpoint, and the goal at the end.